Deleting a surface-treatment (finish) template from the template list silently does nothing for users whose surface-treatment rights value is below 2, even though such users have at least edit rights. Copying a finish template is blocked for them the same way. Only the exact value 2 currently passes. Anyone with edit rights should be able to delete and copy finish templates. The existing room-template test should also show that the finish template list's delete command (1182) really removes the template. Today that path has no test, so this silent no-op can go unnoticed.

In the surface-treatment template list class, both CopyCoveringTemplate and Delete check `this.oProject.User.RoomSurfaceTreatmentRights == 2` before doing anything. If the check fails, Delete skips `base.Delete()` and returns with no message, and the copy quietly does nothing. The comments read as if 2 were the one value that allows these actions. The rights values, though, seem ordered so that a lower number means more rights; the room-sheet comparison in the same comment needs 1. So a user at a value below 2 is at least as privileged, yet is refused. The equality test is the bug.

I'll change both checks to `<= 2` and reword the comments to say edit rights are "2 or lower". I considered listing the allowed values one by one, but that repeats the same fragile assumption that only specific numbers count. The copy and delete paths should stay in step, so I'm changing both together, even though the test will only exercise delete. Values below 1, if the rights field allows them, will also pass. That matches the "lower is more" reading, but I should probably confirm what the lowest legal value means before relying on it. The room-sheet rule is a different check, and I'm leaving it alone.

For the test, I'll extend RoomTakesATemplatesRequirementsFinishesAndEquipment rather than write a new one. It already creates a finish template through the list's add command 1181 in the loop over 1128, 1181 and 1137. I'll keep a reference to the record added for 1181 in a local `finishTemplate`. After the equipment-copy step, I'll get the RSTTEMPLATES module from the window and take its pane 1 as a TemplateSelectorWindow. I'll select the list item whose text matches `finishTemplate.RoomFunctionNumber` and run ChooseFromListMenu with 1182. The assertion checks the database directly: the count of `standard_room` rows with that template's ID must be 0. That catches the silent no-op, which a check of the list view alone could miss if the list were refreshed from a cache.

I'll also update the test's summary comment to mention the delete. The test user's rights level is what makes this exercise the fix. If that user sits below 2, the old equality check would keep the row and the assertion would fail. It's probably worth checking that the fixture really sets the user that way.